The 2D font character block does not compile. Its texture-building code calls MeasureCharactersDistance, which it cannot resolve, and it probably reads fTotalHeight outside the loop that declares it. The GLCore library needs to build again before font rendering can be worked on or tested.

GL2DFontCharacterBlock builds its glyph texture from the current font. It calls MeasureCharactersDistance(pCurrentFont, hDC), converts the font with ToLogFont, then loops. Each pass resets fRowWidth and fTotalHeight from m_fMaxCharacterHeight and c_sCharacterSpacing, then walks the characters from m_nStartCharacter to m_nEndCharacter. The compiler rejects two things. First, nothing defines MeasureCharactersDistance with that signature. Second, fTotalHeight is declared inside the while body, so code after the loop, probably the part that sizes the texture, cannot see it.

For the call, I'll declare a protected unsafe MeasureCharactersDistance(Font, HDC__*) on the class that throws NotImplementedException for now. Writing the real measurement code is a separate job. For the variable, I'll declare it once before the loop and only assign it inside, so code after the loop can still read it. Other GLCore types need similar fixes for the library to build. A test should check that the project compiles and that building the texture fails loudly with NotImplementedException, not with wrong metrics.